When activity 1's countdown is clicked, the handler that runs is named after the camp activity. What it actually does is open the escort panel. That mismatch is confusing for anyone reading or debugging the activity click flow. The handler's name should say that it opens the escort activity.

For id 1, the activity countdown sets activityNum to 1 and calls StartAvtivityTimeDown with ATDSDefine.CampActivity1. It passes OnClickCampActivity1 as the click callback. The body of that callback fetches the EscortPanel through UIManager.GetPanelScript and hides any open instance, so a fresh escort panel opens. The name therefore describes the slot it is wired to, not what it does. That is misleading, especially since id 2 has its own handling beside it.

I am renaming the method to OnClickEscortActivity and updating the one reference in the id 1 branch. I leave ATDSDefine.CampActivity1 alone because it identifies the countdown slot, not the behaviour, and renaming it would spread into other code. The method is private, so other callers are probably limited to this partial class. Its other partial files still need a search for the old name before I rename it. Behaviour does not change. A check only needs to confirm that clicking activity 1 still opens the escort panel.